The generated interop wrappers call the native-call tracing hook in an inconsistent way. Some files pass the returned handle and error pointer as named arguments `errorHandler`, others as `returnedHandle`/`errorHandler`, and one uses `nativeResult`/`errorHandle`. These names cannot all match the tracing method's real parameter names, so the wrappers are fragile and probably do not all compile. Every wrapper, including this overlay wrapper, should end its trace the same way. The wrappers should build no matter how that method names its parameters, and tracing should still record the result handle and error pointer for each native call.

In this wrapper, every native call follows the same pattern. `InteropTrace.Log.BeginNativeCall` opens a trace and returns a token. The native function runs with `&errorInfoPtr`. Then `InteropTrace.Log.EndNativeCall` closes the trace with the token, a handle and the error pointer, and only after that does `Interop.CheckError` run. The handle is `thisHandle` for create, `resultHandle` for the analyses getter, and `IntPtr.Zero` for calls that return no handle. Each of these closing calls passes the error pointer with the label `errorHandler:`, while the handle argument is positional.

The trouble is the labels. Across the generated files the same two arguments go by several names: `errorHandler`, `errorHandle`, `returnedHandle` and `nativeResult`. A named argument only binds if it matches the declared parameter name exactly. At most one naming scheme can agree with `EndNativeCall`, so any file using another one fails to compile, and any later rename of that parameter would break the rest. I haven't checked the actual parameter names of `EndNativeCall` here. That doesn't matter much, because the call sites disagree with each other whatever the true names are.

One option is to rename the parameters of `EndNativeCall` to match the callers. That fails, because the callers use two incompatible sets of names. Adding overloads just to carry different names doesn't work in C# either, since overloads are chosen by types, not by parameter names. The simplest fix that doesn't depend on the names is to pass all three arguments by position. Every call site already supplies them in the same order: token, handle, error pointer. Dropping the labels keeps the call's meaning the same and removes the coupling to parameter names entirely.

The edge case to watch is argument order. If a call site had relied on a label to reorder its arguments, going positional would silently swap the handle and the error pointer, and both are `IntPtr`, so the compiler would not object. I am checking each call in this file and in the sibling wrappers. All of them already pass the handle second and the error pointer third, so the order holds. For the create path, `thisHandle` still goes in the handle slot, and the `Dispose()` on a non-zero error pointer is untouched.

This file is not the only one affected. The angular unit, analysis and display filter wrappers use the same call and need the same treatment, and further generated files probably do too. Because these are generated wrappers, whatever template or generator produces these lines probably needs a look as well. Otherwise the next regeneration could bring the labels back. I will write every call in the same positional form so the files stay uniform.

For testing, the first check is that the whole wrapper set compiles. Beyond that, a test should confirm that `EndNativeCall` still receives the correct handle and error pointer. One case should be a create call, where the returned handle is logged. Another should be a failing native call, where a non-zero error pointer reaches the trace before `CheckError` throws. That would catch any swapped argument, which the type system cannot catch here.